MountPoints gives wrong results when the device is named by a relative path. It should count the same mount entries for a relative path as for the absolute path of the same device. Callers and tools often pass paths relative to the working folder, and today a mounted device can look unmounted.

The existing test covers only a few cases: /proc has at least one mount entry, and an extracted fat12.img gives zero entries. The complaint suggests that MountPoints compares the given name with the first field of each /proc/mounts line more or less as written. If so, a relative spelling such as "../../dev/sda1" never matches "/dev/sda1". The likely fix is to resolve the argument to a full path before comparing. I still need to check whether the implementation already resolves symlinks. The resolution should change only how the argument is normalised. The counting logic should stay as it is.

To test this, I pick a real mounted device from /proc/mounts: the first source field that starts with "/" and exists as a file. Then I build a relative path to it by climbing one "../" per slash in the current directory and appending the device path without its leading slash. The test checks that the absolute name gives a count other than zero. It also checks that the relative name gives exactly the same count.